Calls to shared helpers such as GetFontObj, GetArrayIdx, GetSubstring, GetVarUnit and GetOleDbConnection are cluttered with trailing literal arguments (0, 0, "" and so on) that only repeat what the helpers assume anyway. This noise shows up across several forms and modules, including the import form. It makes the calls harder to read and hides which arguments actually matter. Call sites that pass only these default values should be reduced to their meaningful arguments. Behaviour must stay exactly the same.

In the import form, the load routine calls GetFontObj with a trailing 0. The position-restore code in the rate-table path calls GetArrayIdx(0, BDT.Strm.ID(L_RatePos), Rate2D, 0). The Case 99 table branch and the Case 9 branch both call GetSubstring(..., "[", "<", 0, 0) and GetSubstring(..., "<", ">", 0, 0) to pull out the source and target text from the Rate2D and Conc2D cells. These trailing literals are probably the declared Optional defaults. Before I drop them, I still need to check the helper signatures and confirm that each parameter is Optional with exactly that default. If any default differs, dropping the argument would quietly change which index is returned or where the substring search starts.

I am not changing the helpers themselves. I am only removing arguments that match their defaults, which keeps the semantics the same while cutting noise. The same cleanup applies elsewhere. In frmTrg, GetFontObj and the TRGp lookup lose their trailing 0. Another form drops its redundant GetOleDbConnection arguments. frmSrc, frmStrm and M46_Group drop similar defaults. Some calls in frmTrg, such as the SRCp lookup, still pass an explicit 0. Leaving those does no harm, but they could be tidied later.

A few edge cases matter here. GetArrayIdx has to keep returning a negative value when nothing is found. The frmTrg code depends on the "+1 then > 0" test, and the frmSrc code depends on "< 0". GetSubstring has to keep returning "" when a delimiter is missing, because the strSrc = "" checks rely on that. Tests should pin down the found and not-found results for GetArrayIdx, the extraction from a string like "[a<b>" and the empty result when a delimiter is absent, and show that each call gives the same output with and without the explicit defaults.